The interop interfaces in this file still type their item-related members (the ChildItems indexer, ParentItem, Config, ParentConfig, RootItem, the GetLinked/GetContainer/GetReferencing/GetReferenced lookups, GetChildItemByName, GetItemByGUID, Get/SetLinkAttribute, DataType and OperationPrototype) against the copies of IBOItem, IBOItemSet, IDataType and IOperationPrototype in Interop.DVModelServiceAPILib. Related interfaces and the utility API already use the Interop.ObleRo versions. Callers therefore get objects of one interface type from these members and must pass another type elsewhere. That forces casts or breaks the build. Every such member should use the Interop.ObleRo types consistently.

Right now the interfaces in this file re-declare the shared business-object members with the `new` modifier. They type every item-valued result and parameter as Interop.DVModelServiceAPILib.IBOItem or Interop.DVModelServiceAPILib.IBOItemSet. The ChildItems indexer, ParentItem, Config, ParentConfig and RootItem work this way. So do GetLinkedItems, GetContainerItems, GetLinkedConfigs and GetContainerConfigs, along with GetChildItemByName, GetItemByGUID, GetReferencingItems and GetReferencedItems. SetLinkAttribute's pNewItemVal parameter and GetLinkAttribute's return value follow the same pattern. Further down, an argument-style interface exposes DataType as Interop.DVModelServiceAPILib.IDataType and OperationPrototype as Interop.DVModelServiceAPILib.IOperationPrototype.

The trouble is that the neighbouring declarations are being moved to the Interop.ObleRo types. IRunnableDataAccess derives from Interop.ObleRo.IPortAccess. Its indexer and properties return Interop.ObleRo.IBOItem and IBOItemSet. Another interface returns Interop.ObleRo.IBOItem for ContextItem and Data, and IMSSoftwareDesignUtilityAPI takes Interop.ObleRo.IPort and similar types as parameters. If this file keeps the DVModelServiceAPILib names, the CLR treats them as distinct types even though the GUIDs match. An IBOItem obtained here could not be handed to SetLinkAttribute on a sibling interface, or to the utility API, without an explicit cast. Where these interfaces inherit from ObleRo-based bases, the `new` redeclarations would also hide members whose types differ, which is confusing at best.

My approach is to rewrite only the type references to the Interop.ObleRo equivalents. I keep everything that decides the COM contract: the DispIdAttribute values, the MarshalAsAttribute(UnmanagedType.Interface) return markers, the MethodImplOptions.InternalCall attributes, the IndexerNameAttribute("ChildItems") on the indexer, the `new` modifiers and member order. Only the managed type identity changes, so the vtable layout and dispatch behaviour should stay exactly the same. I use fully qualified names instead of adding a using directive or an alias. The file already qualifies everything fully, and with a using for Interop.ObleRo the short names IBOItem and IBOItemSet would still bind to the DVModelServiceAPILib copies inside this namespace while those copies exist.

One thing must not move: BOType. It stays Interop.DVModelServiceAPILib.BOType in every parameter list. The ComAliasNameAttribute string "Interop.DVModelServiceAPILib.BOType" stays as is too, because the enum is not part of this retargeting. I also need to check that each Interop.ObleRo type I reference exists with the same GUID and member layout as the type it replaces. That applies to IBOItem, IBOItemSet, IDataType and IOperationPrototype. A mismatch would compile fine and then fail only at runtime, when the RCW cast happens.

Beyond this file, every other interface that still names the DVModelServiceAPILib item types needs the same treatment. That includes the other hidden-member blocks and any prototype or port accessors. Once nothing references the old copies, I should decide whether to delete them or leave them in place; that still needs a look across the project. Hand-written code that casts to the old types, or declares variables with them, will probably need updating as well.

A test should pin down, by reflection, that the members touched here now use the Interop.ObleRo types. That covers the indexer, the item and set getters, the lookup methods, the SetLinkAttribute parameter, DataType and OperationPrototype. The same test should confirm that their DispIds and BOType parameters are unchanged. A compile-level check is worth adding as well. It should pass a value returned by ParentItem directly into the utility API or into SetLinkAttribute with no cast.